The single-step sequence overrides in the protocol-specific base module, Sequence_DeviceIdentification and Sequence_IsDeviceDataChanged, only call their implementation inside a using block. They should run as proper sequences on the given context, like compiled sequences do, so callers and parent sequences see consistent execution state and errors.

Today each override replaces a null context with a new SequenceContext and calls the matching _Impl method inside a using block, so the context is disposed at the end. Nothing records a sequence function on the context, nothing goes through CoRoutine.ExecuteSequence, and ExecutionState is never set to Executing or Finished. A disposed context passed back in is not rejected either. Anything that drives or inspects these contexts like compiled sequences probably sees them in the wrong state. The base module has the same pattern and needs the same fix.

I could write a per-method proxy, as Sequence_DeactivateOfflinePort needs because it yields. These steps never yield, though, so I am adding one shared helper in PrireLin.Frameworks.BaseModules. It takes the context and a lambda, so extra arguments like explicitComm and parameters travel in the closure. It creates a context when given null and throws ObjectDisposedException for a disposed one. It registers a proxy as the SequenceFunction and runs it through CoRoutine.ExecuteSequence. The proxy allows execution position 0 only and wraps the step in Executing and Finished. The old code disposed the context itself. I still need to check whether ExecuteSequence does that now. Tests should cover a null context, a disposed context that must throw, the Finished state afterwards, and that the arguments are forwarded.